When a player invites Facebook friends, the game client has no way to tell the server how many friends were invited. The server also has no way to report the updated invite counts back. As a result, the client's daily invite count and total invited-friend count go stale until some later full refresh. The client should report invites with their count and keep both counters in sync with what the server says.

Today the network component can send things like NotifyTwitterLogin and NotifyOfferwallClick through m_proxy, but it cannot send a Facebook invite notification. On the receiving side it registers stubs such as RequestLoginAck, CollectChipAck and NotifyPayReward, but nothing for an invite result. AccountManager exposes InviteFriendCount and DailyInviteCnt as read-only pass-throughs to m_extra, so nothing in the network layer could update them even if a result arrived. The cause is the protocol itself. The C2GS invite delegate takes no count, and the GS2C result delegate carries no data.

I'm adding a NotifyFacebookInviteFriends(int inviteCount) wrapper that follows the existing pattern: reliable send to HostID.Server. The server's reply is handled by a new OnNotifyFacebookInviteFriendResult, registered on BowlingKingGS2C.Stub next to the other handlers. It takes nDailyInviteCnt and nInviteFriendCount and writes both straight into AccountManager.Instance. That means the AccountManager properties need setters. I'm choosing to trust the server's values rather than increment locally by inviteCount, so the server stays the single source of truth and daily resets are handled there. The generated proxy, stub and RmiIDs in both directions have to match. The argument order has to match too: daily count first, then total. A test should pin that down, along with the fact that receiving the result updates both AccountManager values. UI that shows these counts probably needs a look, since nothing here tells it to refresh.